The PL/SQL node factories on the Oracle emit class no longer build after the shared AnsiSql punctuator and keyword members were renamed to one consistent naming scheme. They still use the old names, such as OpenParenthesis, CloseParenthesis and End, and they refer to the Oracle keyword set through a bare Keyword name that other factories now avoid. The FORALL, parameter description, PIPE ROW, ACCESSIBLE BY, AUTHID and BEGIN…END helpers should compile again against the current names and produce exactly the same tokens, flags and comment placement as before.

Today these factories build nodes from shared token values. PlForAllStatement emits FORALL, IN and, depending on its flags, SAVE and EXCEPTIONS. PlParameterDescription chooses IN, OUT and NOCOPY from nullable booleans and falls back to the class default values. PlPipeRowStatement and PlAccessibleByClause wrap their contents in parentheses. PlInvokerRightsClause emits AUTHID, and PlBody emits BEGIN and END. All of them reach AnsiSql tokens through SqlEmit.Instance and Oracle keywords through Instance.Keyword.

The build breaks because the AnsiSql enums were renamed. The parenthesis punctuators are now Lpar and Rpar, where other code used names like LPAR, LeftParenthesis or OpenParenthesis. Other members moved the same way: Name, Comma, Semicolon and With. The END keyword member is now End_. That name is unusual, but it matches the end_ parameter that CreatePlBody already takes, so I will use it as it is. The AnsiSql references in this file are already qualified with AnsiSql.AST, so only the member names need to change. The Oracle keyword references are the other half. Here they are written as bare Keyword.ForAll, Keyword.Save, Keyword.Exceptions, Keyword.Nocopy, Keyword.Pipe, Keyword.Row, Keyword.Accessible and Keyword.Authid.

For the Oracle keywords I will write Ast.Keyword. A bare Keyword is easy to misread next to AnsiSql.AST.Keyword and the Instance.Keyword method, and it probably resolves badly now that the renames have touched the using aliases in nearby files. Some of those files alias Keyword to the AnsiSql enum and OraKeyword to the Oracle one. The sibling factory file for type declarations already writes Ast.Keyword.Store and Ast.Keyword.Varrays, so this matches an existing convention. I could instead add a using alias at the top of this file. But the file already spells out Zenletia.Common.AST and AnsiSql.AST at every use, so a local qualifier fits its style better than a new alias. It also keeps each line readable without looking back at the header.

This must stay a renaming only. The optional-keyword logic (save ?? plForAllStatementSaveDefaultValue and the matching in/out/nocopy defaults) keeps its form. Comments are still passed to every token the method creates. The Create… internal methods and the node constructors keep their signatures. The member names of the Oracle keywords used here, such as ForAll, Nocopy and Authid, seem already Pascal-cased. The parser file, however, shows UNUSABLE becoming Unusable, so I still need to check that each of the names I keep exists in the renamed enum. I also need to look through the rest of this partial class for other old-style punctuator or keyword names.

Other code has to move together with this. The XML factories, the type-declaration factories and the parser's Create… helpers use the same enums, and they already have to switch to Lpar, Rpar, Comma, Semicolon, Name, Aas and Equal. Whatever remains in the other files of the build needs the same sweep. The build itself is the first check, because any leftover old name fails to compile.

A test should confirm that the emitted text is unchanged, not just that the code compiles. PlPipeRowStatement should render as PIPE ROW with the expression in parentheses. PlAccessibleByClause with a null accessor should give an empty parenthesised list. PlBody should produce BEGIN … END with the optional name. PlForAllStatement and PlParameterDescription should be checked with each flag as true, false and null, so that the default values still decide whether the Option is empty. Checking the comments on the parenthesis tokens would also show that the renamed punctuators are the same tokens as before.